When the distribution is rebuilt from the installed program, for example during a repair whose settings ask for it, copy and packing failures arrive as message arguments. They need to land in the starter's result messages at their real severity so that a failed rebuild is visible in the result.

The extension class for UIInteractionClass can only report a plain string as a warning through ResultMessagesHandler.HandleMessage. The new FileLoaderManager and ArchiveProcesser report failures by calling their Action<UIInteractionCmd, MessageEventArgs> callback with UIInteractionCmd.ReportError and a MessageEventArgs that carries MessageType.Error. BuildDistribStarter now passes that callback along and sets Progress.UI to a UIInteractionClass wrapped around the starter's UI. It no longer routes through a lambda that took a message, so something has to turn MessageEventArgs into a result message.

I'm adding an overload of ReportError that takes the args and maps Error and Warning to the matching ResultMessageType. Anything else becomes Information, so unexpected types are still recorded and never dropped. I map from the args because the callers already set MessageType, and I don't want to assume every report is an error. The starter's callback probably dispatches to this overload, and that wiring still needs checking. The repair test should show that a successful rebuild leaves ResultMessagesHandler.ContainsErrors false. An IOException should surface as an error.